The two methods that fill a team from a server ErlArray are hard to follow. Their locals have names like `num`, `flag`, `erlArray`, `erlArray2`, `value` and `value2`, so you can't tell which one is the read position, the member list, a member's uid or gid, or the "is the local player in this team" flag without tracing each use. I'd like these locals given descriptive names so the parsing logic reads on its own. Behaviour must stay exactly the same: field order, team registration and the teammate dictionary contents should not change.

Both parsers walk a flat ErlArray with a running index. The first reads the team uid, captain name, floor and then a nested array of members. For each member it takes element 0, element 1 and element 2 as uid, gid and an integer id, and adds a TeammateInfo keyed by uid if one isn't there yet. The second reads the team uid, captain uid and floor, skips one field, and reads an auto-start flag that is on when the value is "0". It then clears or creates the teammate dictionary and builds each TeammateInfo through InitTeammateUserInfo. Both methods set a boolean when the local player's uid (PlayerModel.Inst.Uid) appears among the members, and then call TeamMangement.Instance.AddMyTeam(this).

The code is correct as far as this task goes. The problem is readability. `num` is the cursor into the outer array. `erlArray` is the member list, while `erlArray2` is one member's data. `value` and `value2` are the member's uid and gid. `flag` means "the local player is in this team". A reader has to work all of that out from usage, and that is where mistakes creep in when someone later edits the field order.

I'll rename the locals the same way in both methods so they read in parallel. The cursor becomes `index`, the list becomes `memberArray`, a member entry becomes `memberData`, the uid and gid become `memberUid` and `memberGid`, and the boolean becomes `hasMyself`. I considered going further, for example pulling the shared "is the local player a member, then register" step into a helper, or naming the field positions with constants. I'm not doing either. The two loops differ enough (one skips existing keys, the other clears the dictionary and uses Add) that a shared helper would blur that difference, and this task asks only for clarity without changing behaviour. The existing comments stay: the one about skipping an unread field, the "0" meaning auto-start, and the note that Add throws on a duplicate uid. With the new names they make more sense.

For edge cases, the rename has to keep every `index++` in the same position and count. In particular, the bare skip in the second method has to stay so that the auto-start flag and member list are still read from the right slots. The `i` loop variable, `id`, and `teammateInfo` already read fine, so I'll leave them. The null and empty check on the member list in the second method only changes the identifier it tests. The first method still has no such check, and I'm not altering that here. It deserves its own look later.

Nothing outside these two methods should need to change, since all renamed identifiers are locals. Fields such as `m_TeamUID`, `CaptainName`, `floor`, `m_CaptainUID` and `m_IsAutoStart` keep their names. I'll still build the project to confirm nothing else is affected.

A test should feed each parser a fixed ErlArray and check the outcome. The team uid, captain fields, floor and auto-start flag must match the input positions. The teammate dictionary must hold exactly the listed uids, and in the first method the expected gid must be set. AddMyTeam must be reached when the local uid is present and skipped when it isn't. Running that against the code before and after the rename should give identical results.